When one queued email is refused by the SMTP server, for example because a recipient does not exist, the emails queued after it on the same connection can fail as well. The pipe is kept open after a send failure, but the server still treats the aborted transaction as open, so the next MAIL is rejected. One bad recipient should not block the rest of the queue. A refused message should fail on its own, and every later message on that connection should still be delivered.

Today the connection's send loop opens the pipe if none exists, calls `pipe.send(email)`, and returns. A comment says an already open pipe is kept after a send failure. That is reasonable for reusing the socket, but SMTP state is not reset along with it. If RCPT comes back 550, the send throws partway through a transaction the server already accepted with MAIL. The next email on the same pipe then sends MAIL inside that open transaction, and a strict server answers 503. So the second failure comes from our own leftover state and not from anything wrong with the second email.

The fix I want is to send RSET on the pipe when a send fails and then rethrow, so the caller still sees the original error while the session goes back to a clean state. The pipe should get a small `reset()` that writes the reset command and expects the success status, the same way the other commands do. Two alternatives come to mind. I could drop the pipe on any failure and reconnect, but that throws away the open pipe and the login, and the existing comment deliberately keeps the pipe. I could also try to skip the bad recipient inside send, but that changes what a refused message means. Sending RSET is the protocol's own answer. If the reset itself throws, the reset error replaces the original one. The pipe's close handling on that path probably still needs a look.

I'll update the comment to say the open pipe is reset and kept. The connection-failure path, where `exceptionOccurred` is set before the pipe is created, stays as it is.

For the test, the loopback listener needs to behave like a strict server. It should answer 550 to RCPT for a `nobody@` address. It should track whether a MAIL has opened a transaction, and answer 503 to a second MAIL while that transaction is open. The transaction should count as closed once DATA ends with "." or a command other than MAIL, RCPT or DATA, such as RSET, gets its 250. The test queues a good email, then one with a refused recipient, then another good one. It waits for QUIT and checks that exactly two messages finished DATA. That pins down that the third email still goes out after the refusal.